Applying a Wi-Fi configuration from the screen's network settings behaves badly when DHCP is selected. If the user ticks DHCP and leaves the IP and subnet mask empty, nothing is applied and no message appears, because those fields are still required. When an apply does go through, the device gets the opposite addressing mode from the one the user chose. DHCP mode should not need a static address, the device should receive the mode actually selected, and a missing address should count as invalid rather than crash.

Right now the apply path in this view model checks `_ip` and `_subnetMask` with `IsValidNetParam` right after the serial-number check. If either check fails, it looks up a resource string and returns without showing it, so the apply just does nothing. These checks run even when DHCP is on, which means a DHCP user with empty address fields can never apply. After that, `config.isStaticIp` is set straight from `IsDHCPChecked`, and that is backwards: choosing DHCP marks the config as static. Separately, `IsValidNetParam` calls `str.Split('.')` without any guard, and `IsValidGatewayDns` lets only the exact empty string skip the check. So a null gateway or DNS reaches Split and throws.

My plan is to guard the IP and mask checks with `!IsDHCPChecked`, so they only apply in static mode. I'll set `isStaticIp` to `!IsDHCPChecked`. In `IsValidNetParam` I'll treat null as an empty string before splitting. Then null gets rejected the normal way, without each caller needing its own check. I could loosen `IsValidGatewayDns` to accept null as well, but I don't know what a null gateway would mean downstream, so rejecting it is the safer choice. I'll update the comments that describe the old behaviour. The silent failure on a bad static IP stays as it is, because that is a separate issue. I still need to check whether the gateway and DNS checks should also be skipped under DHCP.

Tests should cover four cases. With DHCP on and an empty IP and mask, the apply goes ahead and `isStaticIp` is false. With DHCP off and an invalid IP, it returns early. With DHCP off and valid values, `isStaticIp` is true. Passing null to `IsValidGatewayDns` and `IsValidNetParam` returns false instead of throwing.